The main window has one automated test, which only checks what it shows at start-up. Nearly everything a user does there has no test: switching between the Downloading, Completed and Failed lists, adding a link, importing a list of links, editing, deleting, ticking and unticking rows, select-all and copy, exporting, opening a row's folder, and the action taken when a run ends. Each should have a test that also checks the stored data. The test driver must also answer message boxes that a dialog opens while it is being filled in.

The driver watches the top window on each tick. If it is a message box, it records the text in Messages and sets its DialogResult to Answer. Otherwise, if a Drive callback is set, it calls Drive(top) right there, inside the tick. That works for dialogs that just close. It fails for the flows I want to test. Clicking btnAdd on FrmNewURL with an empty or bad URL pops a message box, and that box opens modally inside the same tick handler. The driver probably never reaches it, because it is still inside the call that opened it. So the dialog hangs or the box goes unrecorded. The fix is to post the callback with top.BeginInvoke(Drive, top), so the current tick returns first and later ticks can answer the boxes the dialog raises.

With that in place I can drive the add-URL dialog twice in one callback: empty text, then a 127.0.0.1 address. I expect "Add a Hotfile.com Link in URLbox First" and a message starting "The URL you entered is not a valid URL." in order. The new row should be Queued and checked, both in the list and in the Downloadings record, and the node should read "Downloading (1)".

Opening a folder and the end-of-run action start external programs. I could put a seam for launching processes into FrmMain, but that changes production code just for tests. Instead I write a small sh script named like the program, Explorer or ShutDown, into app.Folder. It echoes its arguments to a file beside it. I make it executable and put that folder first on PATH. This assumes a POSIX shell and a colon-separated PATH, and the name has to match the case the app uses. The program runs on its own, so the test waits with app.Pump until the args file exists before reading it. One catch: PATH stays changed for the rest of the test process. That is probably harmless because the folder belongs to that one test, but it is worth remembering.

The end-of-run case sets up FrmSettings directly: Activate on, beep off, ".ShutDown" chosen in cmbProgram. Then it calls StartNext with nothing checked. The test should pin down the arguments "-s -f -t 180" and the single message "There isn't any Item 'Checked' for Download." For Explorer, the argument should be the row's folder, Path.GetTempPath().

The file dialogs are the awkward part, since their controls depend on the platform's dialog. For import, I look for a ComboBox holding "Links.txt" and fall back from an "Open" button to "OK". For export, I find the empty ComboBox and the "Save" button. The import test pins down that a link already in Completed is refused with "URL Exist in Completed Links: " plus the link, that the last message reports two links added, and that the Downloadings table holds exactly the two new URLs in file order.

The remaining tests check UI and storage together. Switching nodes shows the right table, updates the "(n)" counts and disables btnStart on Completed. Edit opens with the old URL and stores both the new URL and folder. Delete asks "Are you sure to remove Selected Link(s) from list?" and removes only the selected row from the list and the table. Unchecking a row clears the stored Checked flag and disables Start, and mnmCheckAll turns both back on. Select-all selects both rows, and copy puts the first URL on the clipboard. Export writes the shown URLs one per line.